PreCacheInGame takes a raw int as the precache list id, so callers can pass any number and only discover a typo or stale id at runtime, through the "no game precache list" error. The entry point should accept only the defined game precache ids, so mistakes surface at compile time.

Right now PreCacheInGame(int id) looks the id up in GamePreCacheMan.DicCacheInfo. If the dictionary is null or has no entry for the id, it logs an error and returns false. Otherwise it walks info.LstCache. Nothing ties the int to a known list, so a magic number compiles fine. The enum GAME_PRECACHE_DEFINE already names these lists. I'll make the parameter that enum instead of adding an overload. An int overload would keep the loose path open. The dictionary is probably still keyed by int, so I cast with (int)id for TryGetValue and keep the storage as it is.

In the error message I also cast to int. Otherwise concatenation would print the enum member name, and I'd rather the log keep showing the numeric key, which is what the dictionary uses. Enum values outside the defined members can still reach the lookup through a cast, and they still hit the same error path. Every caller passing an int other than a constant 0 now breaks and needs checking across the project, either by switching to the enum member or by casting explicitly. A test should confirm that a defined enum value with a registered list returns true. It should also confirm that an unregistered value returns false and logs the numeric id.